The grid-repair and nested-card code in OpenCvCardDetector is hard to follow and out of step with the rest of the class. It calls a rounding helper `Rounded`, compares against a threshold named `Om`, and ranks candidates by `RawEvidence`, while other parts of the partial class use different names for what is probably the same rounding and the same candidate score. Please make this part use the same descriptive names as the rest of the detector, so the class reads consistently and builds against the shared `Candidate` type. Detection results should not change.

This part of the detector does the neighbour search around dense candidates, splits 1x2 and 2x1 merges, looks for interior boundary lines, and assigns nested children to parents. It rounds cell pitches, grid offsets and boundary lines with `Rounded`. It gates candidates with `CardUnitFit(...) < Om` and scales the boundary-strength thresholds in `HasInteriorBoundaryLine` by `Om`. It ranks split halves, and breaks ties among parents, by `candidate.RawEvidence`. None of these names says what the value means. `Om` is the worst case, since it is a fit threshold, and elsewhere the same constant also picks the morphology close size.

The other partial pieces are moving to descriptive names. The frame path uses `RoundHalfToEven` for the working size and `minItem`. `MaxChannelSobel`, `Aspect`, `CardBoundarySupport` and `ExactBoundaryScanlines` replace a set of overloaded one-letter helpers, and the colour path compares against `MinFit`. The `Candidate` class now sits in its own piece. It exposes `Score`, `Support`, `Fit` and the other evidence fields, but no `RawEvidence`. If this file keeps its old names it stops compiling against the shared pieces, and a reader has to guess that `Rounded` and `RoundHalfToEven` are the same thing.

My plan is a rename, not a restructure. Every `Rounded` becomes `RoundHalfToEven`, every `Om` becomes `MinFit`, and the two `RawEvidence` orderings become `Score`. I could wrap the old names in aliases that forward to the new ones. That would leave two spellings for each concept in one class, which is the confusion I am trying to remove. I also leave the logic alone: the 0.17 search radius, the 1.06 pitch factor, the 0.35-cell interior scan margin, the 0.94 coverage bar, the take-16 cap and the unit-area checks all stay as they are.

The part that needs care is whether each rename preserves behaviour. For rounding, I still need to confirm that `Rounded` rounded half to even and not away from zero. Half values turn up easily here: the comment's own midpoint of (100 + 103) / 2 = 101.5, grid offsets divided by a pitch, and `cell * 0.17` for small cells. Its 101.5 becoming 102 fits either rule, so it settles nothing. If the old helper rounded differently, column ranges and split lines would shift by one pixel. For `MinFit`, I need to check that its value matches the old `Om`. For `Score`, I need to check that nothing kept `RawEvidence` separate from the score the passes refine in place. If something did, the choice of which half wins a split, and which parent claims a child, could change.

Beyond this file, every remaining use of `Rounded`, `Om` and `RawEvidence` across the partial class has to go. The shared `Candidate` needs to be the only definition left. The comments here already describe behaviour rather than names, so they still read correctly after the rename.

The tests should pin down unchanged output. A fixed set of frames should produce identical detections before and after, including a frame with a merged 1x2 card that gets split and one with nested stacks. A small unit check on the rounding helper at exact halves, such as 101.5, 102.5 and negative halves, would settle the rounding rule for good. Parent ordering should stay independent of input order when scores tie.